The patient debt report numbers its rows with gaps. Patients who fall within the date range but have fully settled balances are not printed, yet they still consume a row number, so the visible list skips values. Rows should be numbered consecutively, 1 through n.

In the loop that fills ds.tb_Patient, the counter i is incremented for every patient that gets past the date filter. That happens before the remainValue != 0 check decides whether a row is added. A settled patient (remaining value zero) therefore advances i without producing a row, and the next printed row shows a jumped number. The existing comment even admits this. The fix is to move the increment inside the remainValue != 0 block, immediately before Addtb_PatientRow, and to replace the old comment with one saying only shown rows are counted.

I could renumber afterwards or derive the number from the row count of the table. Moving the increment is simpler and keeps i as the single source. I should check whether i is used after the loop, for example as a patient count in totals. If it is, that value now means "rows shown" rather than "patients in range", which is probably what a report reader expects, but it needs a look. A test should mix settled and unsettled patients and assert the printed numbers run 1..n without gaps. It should also cover the case where every patient is settled and no rows appear.